The value-list-kind enum in RnD.Common.Enums stops at None and SqlWithSubstitution. The business layer (016) refers to kinds such as Multi, Percent, Sum, Table and Task Filter, and these do not exist. That code cannot compile against the common enums until those members are available.

Today the enum in RnD.Common.Enums ends with None and SqlWithSubstitution. SqlWithSubstitution carries the Description "S", which is probably the code stored in the database. The business layer (016) names further value list kinds: Multi, Multicolumn, Percent, Single, Sum, Table and TaskFilter. None of them has a stored code. I'll append them after SqlWithSubstitution, with a short comment and XML doc summaries, in the same way the sibling enums (save kinds, cell and well kinds, error codes) are being extended.

I am deliberately not giving them Description attributes. Inventing database codes could collide with or misread real data. Any Description-based lookup that maps these enums to stored codes probably needs a look, so that it handles a member with no description sensibly rather than failing. Because the new members are appended, the existing members keep their implicit numeric values, so anything persisted by ordinal is unaffected. A test should check that SqlWithSubstitution still maps to "S" and that the new members have no Description.